When I import a folder under a new name and that name already exists in Arquivos_Recebidos, the import merges into the existing folder instead of asking again. The name-taken check should cover where an import actually lands, so existing received folders stay untouched.

In this branch the code sets sourceDirectory from FolderRoot and RenameFolder. It always builds destinationDirectory as FolderRoot plus PasteSelectIndex plus the user's new name, then checks Directory.Exists on it to refuse a taken name. For an import, though, the files land in TrabalhoRoot's Arquivos_Recebidos, as the targetPath further down already does. So the existence check looks in the wrong folder. It passes, and the copy merges into a folder already sitting under Arquivos_Recebidos.

I'll point destinationDirectory at Arquivos_Recebidos plus Rename when ImportFlag is "true" or FromImport is set. That way the existing prompt, "Já existe uma pasta com o nome ...", and the re-ask flow work unchanged. I won't write a second check near targetPath. Keeping one destination avoids the two paths drifting apart. I should confirm that later uses of destinationDirectory in the import path agree with targetPath. A test should import a folder, pick a name that already exists in Arquivos_Recebidos, and check three things: the prompt is heard, nothing is copied into that folder, and a fresh name then succeeds.